Building a remove spec for a private VLAN entry should produce the "remove" operation string through the same VMwareEnum.ToString path as the rest of the VMware provider. The provider's enum references are being made consistent, and this call still names the VimApi type explicitly.

CreateRemoveConfigSpec makes a VMwareDVSPvlanConfigSpec and fills in its parts. It sets operation from VMwareEnum.ToString(VimApi.ConfigSpecOperation.remove). It then copies primaryVlanId and secondaryVlanId into a new pvlanEntry. Across the provider, enum references are being aligned with the types that VMwareEnum.ToString actually takes. Two similar calls, for the firmware type and the pvlan port type, are losing their VimApi prefix in the same way. So this call should name ConfigSpecOperation unqualified and let the namespace resolve it. That probably matches the overload VMwareEnum declares.

I could add a VimApi-typed overload to VMwareEnum instead. That would duplicate every converter, so I won't.

The opposite also happens. Where an unqualified name now binds to the wrong type, as with the power-state comparisons, those sites need the explicit VimApi qualifier instead. Other call sites still need a look.

A test should pin down two things. The spec's operation should equal "remove", and both VLAN ids should be copied unchanged.